AnimalsQuestUnlocked gets a fixed length of 72 in the scene setup, which is too short for the loops that read it. Reads past that point can fail or leave quests missing. The array should be as long as the loops that use it need.

GameScene sizes arrays declared without a length from a lookup table. The comment says each one gets "the length their loops read", and anything not listed falls back to DefaultArrayLength, which is 140. AnimalsQuestUnlocked has its own entry of 72, the same as ShopBuyChoiceObj. That looks copied from the shop arrays and not taken from how the quest array is used. If its loops run over the same range as the 140-long arrays, as I expect, any index from 72 up is out of range.

The simplest fix is to remove its entry so it takes the default. Writing in 140 by hand would only repeat the default and could drift from it later. I still need to check that no loop over AnimalsQuestUnlocked reads past 140. If one does, it needs its own larger entry, like HumanSpawnTransform's 280. The tracker star also moves off the tutorial's star in this same pass. That change is separate and has its own test for StarBurstObj. A test here should pin down that AnimalsQuestUnlocked is at least as long as the highest index its loops read, and that reading the last quest slot does not throw.